The time-order test only proves that the town asks for an order and that sending a supply request per box closes it. It calls the network helper directly, so it never touches anything the player sees: the order's NPC, the accept dialog, the supply widget, the walk to the NPC, the hand-over talk, the reward, or the quest column's slot. Those paths can break unnoticed. The test should play an order the way a player does. It should also cover a box the barn cannot fill, which must ask for crystal payment instead of supplying.

The current test enters the town as Tim and waits for `QuestManager.TimeOrderData` to appear. It asserts two boxes, then calls `NetworkHelper.SendTimeOrderSupply` for each box and waits until every box is `TimeOrderBoxState.Closed`. Finally it checks the barn stock of 29101 and 29102 and the coin reward. Every UI step between the order appearing and the box closing is skipped, so the test says nothing about whether a player can actually supply an order.

I want the test to follow the player's route. Tapping the order's column would normally offer the talk action through the target action menu (UIManager.cs:1785), but no prefab holds that menu's widget yet. So I build an `NpcActionTimeTalk` myself. I point it at the NPC named by the order's `TimeOrder` row `NpcID` and run it. The dialog that opens has to be tapped through with `OnTouch` until the right view or button appears, and that happens more than once. A small helper that runs frames until a condition on the `DialogWidget` holds, tapping otherwise, keeps each step to one line. The helper only acts while the UI state is `UIState.Dialog`.

From the accept button the `TimeOrderSupplyWidget` should open expanded, and the order should be `TimeOrderState.Accepted`. For each of the first two boxes, the test taps the box icon and then the tooltip's Supply. The player walks to the NPC, and `OnClickQuest` hands the goods over. The NPC's thanks are tapped through, the `QuestRewardWidget` shows, and closing it should leave that box Closed and the UI back at Normal. After that the test reopens the quest column, taps `QuestWidget.TimeOrderSlot`, and checks that the reopened supply widget marks the box as checked. The stock and coin assertions can stay as they are, because the first two boxes still take two and three parcels and pay 10 and 15 each.

The route needs support elsewhere. The order data needs an `NpcID` (James, Pierre) and the talk strings for open, action and complete lines. The walk waits for the camera to come to rest (UIStateFocusTargetAndMoveTo.cs:70). That means the TargetFocus camera preset needs real ranges and a speed, and the audio listener needs its own node, because it is moved to the look-at point each frame. `DialogWidget.OnHide` currently finishes its tween with `ForceHide`. I suspect that leaves the busy flag set, which would hold back the dialog's second hide during the hand-over, so it should finish with `SetIdle` instead. The fixture's order needs a third box, probably asking for more of the first goods than the barn holds.

That third box is the edge case to pin down. After two boxes the barn holds three of 29101. The third box's tooltip should read "3/4", and pressing Supply should open the CrystalPayment widget. I need to check that no supply is sent, not just that a widget opened. So the test records how many `TimeOrderSupplyReq` the server had received before the tap, asserts the count is unchanged afterwards, and asserts the third box is still Opened.

Timing is a risk. The town asks for an order at most once a minute (QuestManager.cs:279), so the first wait relies on the check firing while the frames run. I'll note that in the comment instead of working around it. The talk and box frame loops get a message naming the box or the UI state, so a hang there shows where the route stopped.